Each model class that builds a partial UPDATE statement uses a boolean to decide whether the next SET item needs a leading comma. Every class names it differently, and most names contradict the value. In the supplier cross-reference class it is `noneFirst`, which is true when no column has been written yet, so it reads backwards. Other classes use `useComma`, `isSetComma`, `seperatorRequired` and `firstItemParsed`, all true when no comma is wanted. I want one consistent name whose meaning matches its value, with the generated SQL left exactly as it is today.

In the update branch, the code starts the command text with "UPDATE [dbo].[RXE_GWSupplier] SET ". It then checks SupplierID, Supplier, XRefSupplier, XRefManuf, GuidSeqNum and ProductCategory against their cached underscore fields. For each column that differs, it appends the assignment, prefixed by a comma unless the flag is still true, and adds the parameter. It then sets needToUpdate to true and clears the flag. The logic is correct, but the flag is called `noneFirst`. It starts true and means "nothing has been written yet". The name can be read as "this is not the first item", which is the opposite. Anyone editing the column list has to work out the polarity from the ternary instead of trusting the name.

The problem is not confined to this class. The sibling builders for package settings, recurrence descriptions, user roles and service types each use a different name for the same flag. `useComma` and `isSetComma` are true exactly when no comma is emitted. `seperatorRequired` is true when no separator is required. `firstItemParsed` is true before anything has been parsed. So the code base has several inverted names for one identical pattern.

I could flip the polarity instead, for example a `needComma` flag that starts false and turns true after the first item. That would mean rewriting every ternary and initial value, and a slip in any one of them would silently produce malformed SQL. Replacing the concatenation with a collected list and a join would also be cleaner, but it is a much larger change than naming calls for. A straight rename to `first` keeps every initial value, every ternary and every assignment intact. "True while we are on the first item" reads correctly against the existing `first ? "" : ","` form, and it can be applied the same way in every class.

Because only the identifier changes, behaviour is unaffected. This includes the case where nothing changed: needToUpdate stays false and the flag's value is irrelevant. I need to make sure no stray reference to the old name survives in any of these methods, though the compiler will catch that. I also need to update the comments that describe the flag by name. The package-settings comment, for instance, refers to `firstItemParsed` and should say `first`. The trailing "no trailing comma" note and the parameter sizes, such as the 1000 for Supplier, stay as they are. The remaining model classes that use this pattern probably carry their own variant names too, so they need a look and the same rename.

A test should pin down the generated command text and parameters. Changing a single column should produce one assignment with no leading comma. Changing two or more should produce comma-separated assignments in declaration order. Changing none should leave the update flag false. The parameter names, types and sizes should also come out identical.